Disposing an owning Font wrapper (either public constructor) throws MethodAccessException with "C++ destructor does not have public access", so the native object is never freed and the throw surfaces on every first Dispose. Disposing should release the native reference cleanly.

Today Font.Dispose, when swigCMemOwn is set, clears the flag and then throws MethodAccessException. A second Dispose skips the owning branch and only drops the handle. The first throw leaves the handle set and the native object alive. The cause is that the native class has a protected destructor, so no direct delete is available. The object is reference counted, though. Instead of deleting, I can release the wrapper's reference through osgPINVOKE.delete_Referenced on Referenced.getCPtr(this). The native side then deletes the object once nothing else holds it. That beats keeping the throw or silently leaking.

The flag is still cleared first, so a repeat Dispose won't release the reference twice. The handle is then zeroed on the same call. Non-owning wrappers are unchanged. The same throw exists in many other generated wrappers (AzimSector, GLBufferObjectSet, the draggers, the osgFX effects, DelaunayConstraint), and they need the same fix along with their comments. A test should dispose an owning Font without an exception, check that a second Dispose is harmless, and check that the handle ends up zeroed.